In the security console, opening an account's property sheet from the Accounts view and then cancelling it leaves the action panel in a wrong state. The sheet's own actions, such as "Cancel", can stay listed instead of the Accounts document's actions. The document's own bars can also end up different from before. Closing a sheet should hand the action panel back to whichever document is now active, with its bars unchanged.

When a property sheet closes, the action panel should be rebuilt from the document that becomes active, here the ConfigForm holding the accounts grid. The symptom suggests this does not happen. After "Properties" and then "Cancel", the panel probably keeps the sheet's "Cancel" entry, or the document's actions do not come back. The bar handling is a second concern. If the fix re-merges the document's bars into the main window, it must not re-dock or duplicate the bars the document shows itself in its BarDockControls. So I want the panel refreshed on close from the newly active document, rather than patched by removing the sheet's entries, which would miss the document's own actions. The exact hook in the console's document handling still needs a look.

The test pins down three things. It opens Accounts, selects the "Sales" row, and counts the controls in the document's BarDockControls. Then it runs Properties and Cancel and reads ConsoleHost.Actions(). "Cancel" must be gone, "Enable the auto filter" (a grid action) must be present, and the bar count must equal the count taken before. Counting dock controls catches bars that get duplicated or moved on reactivation. Checking both a missing and a present action rules out an empty panel passing the test.